Mailing pay slips from the pay slip report does not work properly today. The mailed slip should be headed by the company and show the employee's leave balances, so each employee gets a complete PDF slip by email for a processed month.

When the report data set comes back, this code copies some named secondary tables into the return object for certain reports, such as the bank stock statement. Rpt_GeneratePaySlip gets no such handling, so the PDF/mail path has no company header and no leave balances to print. Elsewhere the data set builder is gaining "CompanyInfo" and "LeaveBalance" tables for this query type. Here I add a branch that follows the same pattern: it is keyed on the query type and on whether "CompanyInfo" is present. It puts the company table in objDataTable2 and serialises the leave balances into JsonDataTableExtn2, but only when that table has rows.

Checking for CompanyInfo means a call that never builds the extra tables (probably the year-1000 path) goes on as it did before. I do assume LeaveBalance always exists whenever CompanyInfo does. That holds if both are added together, but it still needs a look. A test should mail one processed month's slip to the employee's address, check the subject and greeting, and check that a PDF is attached.